When two tasks reach the remote plugin host at the same moment, they run concurrently over shared static run state. One task's user and tags can be replaced by the other's partway through, and output can be lost or mixed. Tasks that overlap should run one after the other, and each should finish intact.

RunTask sets the static PublicData.AuthInfo from the task's UserID and Tags, then runs a new CodeParse.ParseCS over the command list. Remoting calls can arrive on different threads, so a second call can overwrite AuthInfo while the first is still running. I can't make every command reader flow its auth context through parameters without touching a lot of parser code. Per-thread state is probably also unreliable if the parser hands work off to other threads; that still needs a look. The simplest correct fix is a private static lock object around the whole RunTask body, so tasks run strictly one at a time. A later caller just blocks until the earlier task ends.

The existing remote test should keep a first task busy with "Sleep 1000" on a background thread. It then sends the alice/admin task about 300 ms later and joins the first thread. The test asserts that both "remote hello" and "first done" appear on stdout, and that "alice.role=admin" still shows on stderr.